The playback harness script has a helper called `Sprite` that reports which sprite a named object is showing. It shares its name with Unity's `Sprite` type, which makes the script confusing to read and liable to clash when that type is needed. It should get a distinct name while printing exactly the same status line.

Right now the script reads lines from the console and steps the game with `Host.PlayFrame (0.02f)`. It then prints one status line with the time, the sprite names on legs1, arms2, babyArms and enemySprite, the Tile3 height, the camera position and tilt, the baby's `born` flag and whether AudioPlay is playing. The sprite names come from a static helper named `Sprite`, which looks up the object by name and returns `GetComponent<SpriteRenderer> ().sprite.name`. Because the helper has the same name as `UnityEngine.Sprite`, a call like `Sprite ("legs1")` looks like a type being built, and any later use of the type in this script probably becomes ambiguous.

I'll rename the helper to `Shows`, which reads as "what does this object show", and update the four calls in the format arguments. The body stays the same, so a missing object or renderer still throws as it does now. I still need to check the rest of the script for other `Sprite (` calls. A test should confirm the printed line is unchanged, field for field, across a run.